The ice smash child prefab in the test host has only one small solid sphere. So it has no wider trigger zone for noticing characters around it. It also does not stand as a cube-shaped block. The prefab should behave like the game's ice: it needs a larger trigger area for detection and a cube-sized solid body. Tests of the ice smash can then exercise realistic contacts.

Right now the host builds SmashChildIce with a body and then one solid SphereCollider of radius 0.4. That one shape has to serve as both the physical block and any contact detection. Logic in SmashIce that depends on trigger enter/stay events probably never fires, and the collision shape is a sphere even though the ice spawns cube and sphere visuals. I want two colliders. The first is a trigger sphere of radius 1, made with the existing Trigger helper so it matches how other prefabs in this host set up their trigger volumes. The second is a solid BoxCollider of 0.8 per side for the block itself.

I would rather not make the one sphere a trigger, because then the ice would stop being solid. Simply enlarging it would not help either, since that still produces no trigger events. A test should check two things. A character within about 1 unit of the ice registers through the trigger. A body touching the 0.8 box collides instead of passing through. The SmashIce code probably needs a quick look to confirm which callbacks it expects.